When the date editor in the drop-down editing form opens its calendar pop-up, the calendar takes focus, the form is deactivated, and the form closes. The user cannot pick a date. The form should stay open while such an editor-owned pop-up is showing.

Right now OnDeactivate closes the form whenever focus leaves it. The only exceptions are when _editor.KeepFormOpen is set or when the middle mouse button is held down. A calendar that the date editor opens is a separate window, so activating it counts as a deactivation and the form closes under the user. KeepFormOpen looks like a setting of the editor as a whole rather than a short-lived state, so toggling it here would mix two meanings. I'd rather add an internal settable property, IsCancelClosing, and have OnDeactivate also skip Close while it is true.

The date editor still needs to change so that it sets the flag before showing its calendar and clears it once the calendar closes. It needs a look at whether the flag gets cleared on every path, including cancel and exceptions, because a stale true would leave the form unable to close on deactivate. OnClosing is left as it is. A test should check three things: opening the calendar keeps the form open, choosing a date works, and clicking outside afterwards closes the form again.